In CA_GameHUD, the field holding the AudioRouteChange component is named _audioRootChange. It reads like a typo and does not match the type it stores. Rename it so the name reflects an audio route change. This fits a wider cleanup of unclear local and field names, and behaviour must not change.

CA_GameHUD adds an AudioRouteChange component to its game object and stores it in a private field called _audioRootChange. It then wires mo_OnAudioDeviceUnpluggedMethod to AudioDeviceUnplugged. "Root" is clearly a slip for "route". Right next to it, _lowBatteryHandler and _shutdownMenuHandler are named after their component types, so this field stands out. The same pass renames vague locals elsewhere, such as tmp, flag, value, source and gameObject, to names that say what they hold.

I am renaming the field to _audioRouteChange. That means changing the declaration and the two uses where the component is added and its callback is set. The field is private, so the rename should stay inside this class, but I still need to search the rest of the file for any other reference. This is a pure rename. Behaviour is unchanged, and the only check needed is that the project still compiles.